Each test class builds its own JSON messages "from Android" and its own way of getting a fresh role past the intro. The copies have drifted apart. The clothing tests send the intro and then wait a fixed 12 seconds. The progress tests wait until the cartoon is actually over. The phone-event tests need messages that don't ask for an answer. I want one shared way to compose such messages, including the no-answer form and a message with no body at all. I also want one reliable way to reach the running scene, so the tests agree and new tests don't copy the logic a fourth time.

Right now the clothing tests have a private Message(id, body) that builds an object with MsgId, MsgBack set to true and MsgBody, serialised without formatting. The progress tests have an equivalent Message that sets the same three fields one at a time. The phone-event tests use their own Msg helper, and judging by how I'll replace it, it sends MsgBack false. That is three copies of one idea, each fixed to one MsgBack value and always writing a MsgBody.

The intro handling differs more than it should. EnterScene in the clothing tests runs "wait 0", checks GameController.IsScene, and if the scene isn't reached yet sends 1300 and then waits a fixed 12 seconds. Ready in the progress tests skips the initial "wait 0", sends 1300 when not in the scene, and then runs "wait 1" up to 60 times while CartoonManager.IsCartoon holds. The fixed 12 seconds is a guess at the intro's length. The polling loop asks the game itself whether the cartoon is done, and that is what the tests really depend on, since a new role's timers only run from the intro on. Ready also declares a Session local it never uses.

I'll put both pieces on TestGame, next to Run and Body, which every test class already uses. The message builder becomes Message(id, body = "", back = true). The default body covers the common empty-body queries such as 1200, 1010 and 1300. The back flag replaces the phone-event Msg calls with Message(..., "", false). A null body leaves MsgBody out, so a test can send a message without that field at all. An empty string still writes MsgBody, so the existing calls passing "" or string.Empty keep sending exactly what they send today.

For the intro I'll merge the two approaches instead of keeping either one. I keep the "wait 0" from EnterScene, because IsScene should be read only after a frame has run. From Ready I take the polling on CartoonManager.IsCartoon, capped at 60 one-second waits, in place of the fixed 12 seconds. The cap keeps a stuck cartoon from hanging the test forever. If the scene is already active, no 1300 is sent, and the loop ends at once when no cartoon plays. That covers the usual case where an earlier test already played the intro in the shared session. I'll call it PlayIntro, since the name says what it does for the caller.

In the clothing tests, EnterScene and the private Message go away, and the two put-on tests call the shared intro helper. Outfit and every query use the shared builder. In the progress tests the private Message goes away, Event and Ask use the shared builder, and Ready shrinks to the shared intro plus its PlayerManager.RestActionState call. In the phone-event tests, Msg calls become the shared builder with back false. Msg itself and any other classes with their own copies probably need a look as well.

No new test is needed for the helpers themselves. The existing tests pin the behaviour down: the clothing put-on tests must still see the avatar change and the reaction two seconds later once the intro is over. IntroClosesTheSceneWindowPlaysThenSends1301AndReopensIt sends 1300 directly and still has to observe the closed window and the effect. The progress and phone-event tests must still count their progress through Ask and the 9001/9011/9021/9023 events.